The DSM manifest parser assumes the file list, the dependency list and the shadow GUIDs sit one after another in the file. That only holds when the writer put them there. A manifest whose header places these sections elsewhere, for example with padding before the file entries, is read from the wrong positions and returns garbage or nothing. The parser should honour the header's offsets. It should also always release the file handle, even when parsing fails.

Today DSMfromFile reads the header and does some work, then seeks back to jumpBack. From there it reads the file entries, dependencies and shadow GUIDs straight through, one after the other. The header already carries dwFileListOffset, dwDependentOffset and dwShadowOffset. Before each of the three loops I'll seek to the matching offset instead of trusting the running stream position. That is better than computing the next position from the previous section's size. The header is the authority, and gaps or reordering between sections then stop mattering. The shadow comment that says GUIDs follow the dependencies directly becomes wrong, so I'll trim it.

The BinaryReader has a second problem. It is declared inside the try, and Close only runs on the success path. Any exception is swallowed by the empty catch, so the stream is left open. I'll hoist br out as null, drop the inline Close, and close it in a finally only when it is non-null. That covers a failure in the FileStream constructor itself. The partially filled thisDSM is still returned, as it is today.

For the test, I'll have the manifest writer accept a gap of padding bytes after the header. It should point the file-list offset at 116 plus the gap and shift the later offsets to match. Then I'll assert that a manifest with an 8-byte gap still yields the right file name, exeBase and filesize, plus the right dependency GUID and shadow GUID.